The managed wrappers in SolviZa, such as the S57 vector map wrapper, reach their native entry points through SolviZa.NativeMethods. The native side, meaning the pointer types, the colour enum and the interop declarations, belongs in InterMAPhics. Because the wrappers are tied to a SolviZa-scoped declaration class, the interop surface is split across two namespaces, and the build depends on where that class lives. Every wrapper should call its native functions from InterMAPhics, next to the native types it already uses. The public behaviour of every property and method must stay exactly the same.

Today every wrapper member follows the same pattern. It casts the result of getNativeObject to an InterMAPhics pointer type, such as S57VectorMap*, S57MapGroup*, S57MapSourceGroup*, RPFMapSource* or ARCSMapSource*. It calls a static function on SolviZa.NativeMethods. It then calls GC.KeepAlive(this), except in the S57MapSourceGroup line style getter. In this file that covers setMapSource (both overloads), the ColorTable getter and setter, the S52 visibility getter and setter, and the map name setter and getter. Everything except the qualifier is already expressed in InterMAPhics terms: the pointer types, the MapSource* from newSource, and the InterMAPhics.S57MapLayer.ColorType values that get switched on or passed back.

The issue is the owner of the declarations. Qualifying them with SolviZa ties the managed wrapper namespace to the raw interop layer. That does not match how the native types are organised. Probably the declaration class is being moved, or already sits, in InterMAPhics with the rest of the native surface. Until every call site agrees, the wrappers will not resolve. So I am changing only the qualifier on each call, to InterMAPhics.NativeMethods. The function names, argument order and casts stay exactly as they are.

The code offers a few shortcuts. One is a using alias inside SolviZa that maps NativeMethods to the InterMAPhics class. Another is a thin forwarding class left behind in SolviZa. Both keep two names for the same entry points and hide where the calls really go. Writing the full InterMAPhics qualifier matches how the pointer types are already written in these files, so a reader sees one consistent native namespace on every line.

Some details must not shift during the edit. In the ColorTable setter, the unqualified S57MapLayer.ColorType.DAY/NIGHT/DUSK.Equals(value) checks refer to the managed enum. Only the arguments passed into setColorTable are the InterMAPhics enum. I leave those checks alone, including the fact that a value matching none of the three branches leaves the native table unchanged. The map name setter still marshals through StringToHGlobalAnsi and frees the buffer after the call. The getter still copies the returned buffer without freeing it. The comment about newSource needing to stay referenced by the caller, because no KeepAlive covers it, still applies unchanged. Every GC.KeepAlive(this) stays exactly where it is.

The same requalification has to happen in the sibling wrappers. In S57MapGroup that covers the setMapSource, color table, S52 visibility and point symbol calls. In S57MapSourceGroup it covers updateDefaultS57Attributes, the line style, fill style and symbol getters, and getSymbolSize. RPFMapSource_getIntensity and ARCSMapSource_getChartName need it too. Any other wrapper that still names SolviZa.NativeMethods needs a look as well. A search for that qualifier across the project should come back empty afterwards, so no stale references remain. I should also confirm that the declaration class in InterMAPhics exposes every one of these entry points with the same signatures.

A test should fix behaviour, not names. Setting and reading ColorTable should round-trip DAY, NIGHT and DUSK. The S52 visibility flag should round-trip true and false. A map name made of ANSI characters should read back unchanged. setMapSource should accept a source without failing. On the other wrappers, RPF intensity and the ARCS chart name should return the same values as before. Beyond that, the main check is that the whole solution compiles with no remaining reference to the old qualifier.